The row-reading helpers in BrasaDex.Query index columns through terse names such as ve, vf, va and vb. From the call sites you cannot tell which column holds the event type and which holds the value. Rename them so each column's role is plain to readers, without changing any behavior.

Every accessor here reads a row by column position. The state checks read data[ve] and compare its text. The value readers cast data[vf] to double. The cryptic names hide which column is which, and the same pattern repeats across many sibling files, so a mistaken index would be easy to miss. I'm replacing ve with IndexEventType and vf with IndexValue. Elsewhere va and vb become IndexEventTime and IndexSequence. This is a pure rename. The position each name resolves to has to stay the same, so the column read, the casts and the comparisons don't change.

I'm renaming the fields everywhere instead of adding aliases next to the old names. Keeping both would leave two names for one column. The rename has to reach every file that references the old fields, including ones I haven't opened yet, and the declarations probably need the same edit. Compiling the project will catch any reference I miss. A test should confirm that the event-type and value readers still return the same results for a known row.